When no olive lot is selected, clicking the entries-history report button or the QR label button makes the form crash instead of telling the user anything. Both buttons should show the usual "Liste Vide !" message and do nothing more. A second problem: cancelling a lot that is already marked "Annulé" subtracts its net weight from the parent lot again on every click. This drives the parent's running total down and corrupts the weight records. Cancelling the same lot twice must leave the parent's Poids_net unchanged.

Both buttonElementRapportHistEntrees_Click and radButton1_Click read lotOliveCourant without checking it. The report handler passes lotOliveCourant.Id_Chargement_Olive into the FormRapports constructor. The QR handler builds its payload from the current lot's fields. When nothing is selected, lotOliveCourant is null and the click throws a NullReferenceException. I'll add an early return at the top of each handler that shows "Liste Vide !", which is probably the same message used for the empty case elsewhere in the form. A guard that returns early keeps the existing bodies untouched.

The cancellation handler is already wrapped in a lotOliveCourant != null check. It sets Statu_Olive to "Annulé" and then subtracts the child's Poids_net from the parent lot that has the same Emplacement_lot_olive. Nothing stops that subtraction from running again when the lot is already cancelled. I need to read the status before it is overwritten, so I capture it first. I compare with a trimmed value, because the column may be fixed-width and padded with spaces. Null-conditional access covers a lot whose status is null. I thought about disabling the button for cancelled lots instead, but that depends on how the selection UI refreshes, and it would not protect any other path that calls this code. The status write can still happen again harmlessly. Only the weight adjustment is skipped.

Tests should cover three cases. Cancelling a lot once reduces the parent by the child's weight. Cancelling it a second time leaves the parent unchanged, including when the stored status has trailing spaces. Clicking either button with no selection shows the message and opens no form.